The phone-control library these test modules build against now lives under the QC.QMSLPhone namespace rather than RALNOZA.QMSLPhone. As things stand the references point at a namespace that no longer resolves, so the modules do not compile. They need to build against the new library again.

This file imports RALNOZA.QMSLPhone and also has a using for RALNOZA.QMSLPhone.Phone. It spells out the fully qualified type RALNOZA.QMSLPhone.Phone.WLAN_TX_Mode in the signature of GetTxModeArgumentAsString. The library now exposes that code under QC.QMSLPhone, so both the imports and the explicit qualification break. Phone is a class whose nested types, such as WLAN_TX_Mode and WLAN_CHAIN_MASK, are used unqualified elsewhere. For that reason a plain namespace using is the wrong tool. I'll write it as a using static on QC.QMSLPhone.Phone, which brings the nested types into scope, and requalify the parameter type as QC.QMSLPhone.Phone.WLAN_TX_Mode.

The same rename has to happen in the sibling files: the test-command interface, the other TCMD class, the RF switch auto-config that takes WLAN_CHAIN_MASK, and the ANT factory tests. Some of them are also moving to new QTMParameter attribute names at the same time. Any leftover RALNOZA.QMSLPhone reference will fail the build, so the main check is that the whole solution compiles. After that, GetTxModeArgumentAsString should still return the same strings for each WLAN_TX_Mode value.